The designer code for the report editor form, like several other forms, takes its button images from the shared Images class through three-letter accessors such as zqd, zqg, zpa, zpx, zob, zoe, zod, zoc and zqf. Nobody reading the form can tell which picture a button gets without opening the resource class. The images should be reachable under names that say what they show, such as delete, find, copy grid, print, move up and down, forward, back and save. Every button should keep exactly the picture it has today, so users see no difference.

Right now ReportEditorForm's InitializeComponent sets each toolbar and side button's Image from an opaque Images accessor. Some of them recur. zqd goes on both delete buttons, zqg on both find buttons, zpa on both preview buttons and zpx on both print drop-downs. zob and zoe go on every down and up arrow in the period, column and library sections. zod and zoc go on the add-library and remove-library arrows, and zqf goes on the OK button. The code works, but it says nothing about what the images are. That makes the form hard to maintain, and it also hides mismatches. The preview buttons, for example, use the picture that SummaryForm uses for its export button.

The cause sits in the Images resource accessor class and its sibling ImageResources, not in this form. Every consumer calls the same cryptic members. So the fix is to give those accessors meaningful names once and update every call site together. Other forms depend on the same members: SummaryForm uses zqg, zpa, zpx and zot, CatalogPickerForm uses zoa, zpe and zqd, and MonthlyReportForm uses zof plus several ImageResources members. All of them move in the same step, otherwise the build breaks.

For names I go by the picture each accessor returns, not by the button that happens to use it. zpa becomes CopyGridImage, even though this form labels the buttons using it "preview", because SummaryForm's export button shows the same image. zpx becomes PrintButtonImage and zqf becomes SaveImage, though here it sits on an OK button. zod and zoc become ForwardImage and BackImage, since they are plain arrows and not library-specific. zob and zoe become MoveDownImage and MoveUpImage. I thought about leaving the old names as forwarding aliases, but that keeps two spellings alive and the unclear ones would never go away. A clean rename across every caller is better, and designer files should compile against whatever the class exposes. I also leave designer generation alone and edit these hand-maintained initializers directly. The Name strings still come from ResourceStore.ResolveString with the same numeric keys, and I don't touch them.

The main thing to get right is mapping each old member to exactly one new name, so that no button silently swaps pictures. The same accessor must get the same name in ReportEditorForm, SummaryForm and CatalogPickerForm, and I check each one against what the image actually shows. I also need to confirm that no reflection or string lookup reaches these accessors by member name. If something does, a rename compiles cleanly but fails at runtime. That still needs a look across the project. Image list ordering in MonthlyReportForm and CatalogPickerForm depends only on call order, not on names. The comments there say which indexes each position provides, so keeping the same order keeps them correct.

Beyond the three other forms, any remaining forms that call these Images or ImageResources members need the same replacement. A project-wide search for each old member name should come back empty before I finish. The resource class itself has to expose the new names, and the old ones go away.

A test should pin down that each renamed accessor returns a non-null image identical to the one the old member returned. Comparing pixel data or the underlying resource key is enough. It should also check that the constructed ReportEditorForm has non-null images on all the buttons listed here. Beyond that, a compile of the whole solution is the real guard, because any call site left on an old name fails to build.